An order with no symbol or no quantity is not refused before it is placed, and nothing says what is wrong with it. The order should be reported as invalid, with a message for each missing symbol and each missing quantity. For an order with legs, each leg is checked, and a symbol selector above a leg counts as giving it a symbol.

Order inherits IsValid from its base, and nothing in Order checks what actually goes out. An order with legs is sent leg by leg, so the checks belong on each leaf order, not on the root. A leaf with no symbol of its own can still get one from an enabled SymbolSelector on itself or on any order above it. HasSelectionSymbols already answers that question for a single order. So I'll override IsValid to clear Errors, walk the tree with a private recursive helper, and return Not Errors.HasErrors. The helper carries a "symbol selected" flag downward and ORs in each order's own selector. When an order has legs, it recurses into each leg and skips checking itself. Otherwise it adds one error for a missing symbol when nothing selects one, and one for orderedQuantity <= 0.

Clearing first matters, so that a second call after a fix doesn't keep stale messages. Each problem gets its own entry, so one order can report both. A test should pin several things. A bare order yields exactly two errors. Setting the symbol and quantity makes it valid with Errors empty. A root whose enabled selector covers its legs, where one leg lacks a quantity, is still invalid.